Calling AddRange on a SortedCancelableObservableCollection puts the items at the end, so the collection drifts out of its sort order. The Add notifications also report end positions. A range should land in the same order as items added one at a time, and each notification should carry the index where the item actually went.

AddRange asks for a veto once for the whole range. It then writes straight into Items with Items.Add and raises an Add notification at Items.Count - 1. It does this on purpose, so that InsertItem does not ask again for each item. The cost is that the sorted subclass's InsertItem, which is where its ordering lives, is skipped, and every item is appended. I don't want to route through InsertItem, because that would bring back the per-item veto. Instead I'll add a protected virtual hook that picks the position. The base version returns Items.Count, so plain collections act as they do now. The sorted subclass overrides it by walking forward while _comparer says the existing item is smaller. I'll update the summary comment to match.

The index is worked out per item against the items already inserted, so each notification's index is right at the moment it is raised. Because items move around, later indices can shift earlier ones. The test should add "Мастер" and "Архитектор" to a collection holding "Инженер". It should then check both the final order and the reported indexes, 1 and then 0. Whether the subclass's InsertItem gives the same placement for equal items still needs a look.